In BizTextBox's Enter-to-move handling, the code builds a throwaway BizTextBox and a throwaway Control only to overwrite them with `this`. That wastes allocations on every Enter and makes the focus-move logic confusing to read. It should be cleaned up with focus behaviour unchanged, consistent with the other Biz controls.

When `_IsEnterMove` is set and the KeyChar is 0x0D, the handler does several things. It creates a new BizTextBox and a new Control, reassigns both to `this`, and walks `Parent` until it reaches a Form. It then calls `SelectNextControl` with the copied reference and sets `e.Handled`. The two `new` calls serve no purpose. Each one constructs a real control, with the cost that brings, and immediately discards it. I'll start the walk directly from `this` as a Control and pass `this` to `SelectNextControl`. The arguments stay true, true, true, true, so tab order, nesting and wrap-around are unchanged.

The same pattern appears in the IP-address control's last part, the radio button, the checkbox and the date textbox. They should all get the same treatment together. I'm not fixing the null-parent case: with no Form ancestor the loop still throws, as before. A test should check that Enter still moves focus to the next tab-stop control and that `Handled` is set.